The account service client has its own private copies of types that other services in the library also use. These include the Services enum, the notification types and the avatar, licence and service-usage responses. Callers that combine the account client with other service clients have to convert between these look-alike types, even though they are the same thing on the wire. The account client should accept and return the shared contract types from WcfServiceLibrary.ContractTypes instead. The messages it sends and receives must not change, and existing operation and parameter names must stay the same.

Today every proxy method on the account client names its types inside WcfServiceLibrary.InsightAccount. UpdateServiceUsage and GetDetails take an InsightAccount.Services value; GetDetails and GetServiceUsageState take it as a nullable. GetServiceUsageState returns InsightAccount.ServiceUsagesResponse. GetAvatar, GetLicenses, GetNotifications and UpdateNotifications return or take InsightAccount.AccountAvatarResponse, AccountLicensesResponse, NotificationsResponse, Notification[] and NotificationDestinations. Each async twin repeats the same signature wrapped in a Task. The bodies only forward to base.Channel, so the client adds no logic of its own around these types.

The problem is duplication, not behaviour. Because the InsightAccount copies are separate CLR types, code that gets a Services or Notification value from elsewhere in the library cannot hand it to this client without mapping it field by field. I want these operations to use the WcfServiceLibrary.ContractTypes versions directly. The KnownType attributes in the generated contract code already move the same set of types to ContractTypes: Services, AccountAvatarResponse, AccountAvatar, AccountLicensesResponse, the mailing-list subscription types, NotificationsResponse, Notification and NotificationDestinations. So the client signatures have to follow, or they will no longer match the channel interface that base.Channel exposes. I still need to confirm that the interface methods change in step. Everything here is a straight forward call, so any mismatch is a compile error, not a silent fault.

I could keep the InsightAccount types in the client and convert at the boundary, or add using aliases. Both keep two definitions alive, and the conversion code would have to be written and maintained for every enum value and response field. Pointing the signatures at the shared types removes the duplicates outright. I am keeping this step to the types the KnownType list moves. AccountResponse, AccountDetailsResponse and ServiceUsageStates stay as InsightAccount types in these signatures for now. Whether they should also move, given that the shared namespace now declares an AccountResponse and AccountDetailsResponse of its own, needs a separate look before I touch them.

The wire format is the main concern. As the comment on GetServiceUsageState notes, WCF turns contract parameter names into message element names. That is why ZAEmailZAID stays, and I am not renaming any parameter. Serialization also keys off data contract names and namespaces rather than the CLR namespace. So the ContractTypes definitions have to carry the same contract name and XML namespace the InsightAccount ones did, which I need to check type by type. For the Services and NotificationDestinations enums, the member names also have to match exactly. Otherwise a value the server sends will fail to deserialize on the client.

A few edge cases follow from the signatures. GetDetails and GetServiceUsageState pass Service as a nullable, so null must still be serialized as an absent or nil element, not as a default enum value. UpdateNotifications sends the whole Notification array in one message, so an empty array and a null array should both survive. Any callers in the project that construct InsightAccount.Services or Notification values will need updating, and I should search for them.

A test should serialize a request for each changed operation with the new types and compare the XML against what the old types produced. It should also deserialize a captured response for GetServiceUsageState, GetAvatar, GetLicenses and GetNotifications into the shared types. On top of that, it should round-trip every Services value plus a null Service, and check that NotificationDestinations filter values keep their meaning.